Every lookup method in the Localization class allocates a fresh, empty Dictionary<string, string> just before asking _dictionaries for the current language's table. The result is immediately overwritten by the TryGetValue call. These lookups run whenever UI text is fetched, so each call creates pointless garbage in a Unity project where allocations feed the garbage collector and can cause frame hitches. Some methods also keep needless temporary locals. The wanted outcome is that text and number lookups allocate nothing extra. Behaviour, exceptions and return values must stay exactly as they are.

Each of GetText (all three overloads), GetIntFromText and GetTextId starts the same way. It declares a local dictionary initialised with new Dictionary<string, string>(), then passes it as the out argument to _dictionaries.TryGetValue keyed by gCenter.UserInfo.Language. An out parameter is always assigned by the callee. On a miss TryGetValue sets it to null, and the following null check throws the UnityException. So the initial object is never read. It is allocated and dropped on every call. That is pure overhead in a hot path.

My fix is to declare the local without an initialiser and leave everything else alone. The compiler accepts an unassigned variable as an out argument, and after the call it is definitely assigned. The null check keeps its meaning, because a missing language still yields null and still throws "Dictionary null.Check UserLanguage". I considered collapsing the repeated preamble into a shared helper, but that reshapes five methods. Leaving each method's own lookup in place keeps this change minimal and easy to review.

While in here, I'll fold three needless temporaries into their return expressions. In the replace overload, str and newText become dictionary[key].Replace(text2Replace, val). In GetIntFromText, text goes straight into System.Convert.ToInt32. Both are semantically identical. The "[TextNotFound]" and 0 fallbacks, and the GetTextId exception when the value is absent, stay as they are. Tests should pin down the unchanged behaviour: a known key returns its text, a placeholder is replaced, an unknown key gives "[TextNotFound]" or 0, and an unloaded language still throws UnityException.